The security watchdog's events endpoint returns the platform guard log rather than the watchdog events that the Shield layer records. An admin looking at security events sees the wrong feed. The endpoint should return the watchdog's own events, with the same permission check and row limits as today.

Today `Eventos` first runs `SinPermiso()`. If that lets the call through, it returns `{ ok = true, rows = Guardias.VerBitacora(Math.Min(max, 500)) }`, with `max` defaulting to 200. So this watchdog endpoint is probably wired to the general guard log, a separate source from the Shield events. The reputation store registered as `ISecurityReputationStore` is described as read by the watchdog, so the events view should come from the same Shield side.

The smallest fix is to point `rows` at `BitacoraSeguridad.EventosWatchdog`, importing the `EnlaceComercialPro.Shield` namespace. I keep the permission short-circuit, the response shape and the clamp to 500 unchanged so the front end needs no change. I still need to check that `EventosWatchdog` treats zero or negative counts sensibly, as `Top` does with `Math.Max(n, 0)`. I also need to check whether anything else still relies on `Guardias.VerBitacora`. A test should pin three things: a caller without permission still gets the `SinPermiso` result; `rows` comes from the watchdog source; and a `max` above 500 is capped.